Today the function manager's CutDevice does nothing at all, and nothing lets a caller pick a cutting function by name, run it on a list of tracks and learn whether it worked. Callers such as a command-line runner or tests need this. They also need to say where results are written, because functions otherwise ask for an output directory, which blocks unattended runs.

Right now FunctionManager holds stub methods like CutDevice, ConvertToTS and Demux whose bodies are empty. It also keeps a static _cancelled flag and raises OpenProgress and Progress events. There is no path that finds a FunctionBase subclass and drives it through Setup and execution, and nothing hands it an output directory. So I want a static Execute(name, tracks) that looks through this assembly's types, skips abstract ones and anything not derived from FunctionBase, creates each candidate with Activator, and compares its Name to the one asked for. When it finds a match it sets function.OutputDirectory from a new static OutputDirectory property. After that it uses the existing Attach, RaiseOpenProgress, Execute(function) and Detach helpers. I make the call "Detach(function) && result" so that detaching always happens, even when Setup fails. This is better than a hard-coded switch per function, because new functions are picked up without touching the manager.

Edge cases: when HasTracks is false, or when no type matches the name, Execute returns false and does no work. Creating every candidate just to read Name assumes each one has a cheap parameterless constructor, and that probably needs a look. CutDevice becomes a call to Execute("CutTSEx"). The cutters also need to respect the directory they are given and not prompt for one. Tests should show that CutDevice and Execute("CutTSEx") write identical output, and that Progress is reported.